The sportsman editor lets me save a sportsman with no fight category whenever the sportsman isn't marked as combat. Other code reads the category id, so a missing category leads to trouble later. Saving should require a fight category for every sportsman.

Today `CanExecute` requires a sportsman, a last name, a first name and a non-empty `CoachId`. It checks `TournamentCategoryId` only when `IsCombat` is true. When `IsCombat` is false the check is skipped, so a sportsman can be saved with a null or empty category. The comment says the opener reads the category id, and it probably needs one no matter how the sportsman was flagged. That makes the combat-only guard too narrow.

I'll remove the `IsCombat` short-circuit so the category must always have a value and must not be `Guid.Empty`. I'll also reword the comment so it no longer ties the requirement to fights. I still need to check whether `IsCombat` is used anywhere else. I also need to check whether existing non-combat sportsmen without a category can still be loaded and edited. A test should confirm that saving is blocked when the category is null or `Guid.Empty`, with `IsCombat` either true or false, and allowed once a real category is set.